The balloon's blow sound never uses the second-to-last clip in its effects array; only the final explosion clip should be left out of the random pick. The player controller also has to keep working with the game manager's reworked API: the game state now lives in its own enum with a main-menu value, and adding score takes an amount.

When the balloon is blown, the controller picks a clip with `Random.Range(0, _blowsFX.Length-2)`. The integer overload excludes its maximum, so picks run from index 0 to Length-3. That leaves out two clips, not just the final explosion clip the comment says it means to keep out. Using `Length-1` as the upper bound gives indices 0 to Length-2, which covers every blow clip and still skips the last one. I'll update the comment to match. This assumes the array holds at least two clips; with fewer, the bound collapses and the pick could land on the explosion clip, so the assets are worth a look.

The other two edits follow from the game manager's new shape. In Update, the input block now checks against the top-level `GameState.MainMenu` instead of the nested `eGameState.phome`; the behaviour stays the same, and with no GameManager, input stays live. The height coroutine now calls `AddScore(1)`, keeping one point per climb past `LastYPosition + 2`. Tests should pin down that scoring still rises while climbing and that input is ignored on the main menu.